Saving a timed model to the text format loses its timing information. State time bounds, action timer conditions and resets, action instance selectors, and action delays are not written. After a save and reload, the model is no longer the same timed model. Saving and reloading should keep all of these intact, so that the text files can be trusted for timed models.

The text writer prints each server type's states, then its actions. The doc comment on actionsIMDS states that timer conditions and delays are not written. I don't see anything that writes a state's timeBounds either. A timed model therefore loses its bounds, the ?clk conditions and resets, the instance prefix, and the interval after "->". I want a bounds line after the states that matches what the header reader accepts. It should be written only when some state has bounds, so untimed output stays unchanged. Actions should get the "?inst" and "?clk(a,b>!" prefixes. The delay goes into the strAct text by replacing "} -> {". That reuses the existing formatter instead of writing actions a second way. A clk(0,0) condition reads back as none, so I skip it. An urgent action prints as "(0)".

The test should not check for one exact output string. It should compare the models before and after a round trip. Timed() collects, field by field, every primitive or string field of the state bounds, the actions and the channel bounds, so a field that is dropped shows up as a difference. I use two fixtures: uppaalTimed, which has channel bounds, and timedDelays, which has conditions, resets and delays. Each also asserts one literal line in the saved file, so the written syntax is fixed and not only the round trip.